The master/detail forms are hard to read and maintain. When they collect values from ComboBox, CheckBox and DateTimePicker controls, each branch first builds a brand-new control and then throws it away by overwriting it with a cast. The form's Load handler is still named `Dokument_Load`, which does not match the form. The current-row where-clause helper is called `WhereClause1`. The delete path uses numbered locals such as `connection149`. Please tidy these up in all the master/detail forms together so the names describe what the code does. Nothing visible to users should change.

Right now, for each control type the column-value loop in this form does something like `ComboBox cb = new ComboBox(); cb = (ComboBox) ctrl;`. The first statement creates a full Windows Forms control that nobody uses; the cast replaces it on the next line. CheckBox and DateTimePicker follow the same pattern. Declaring and casting in one statement gives the same reference to the rest of the branch and skips the throwaway object. The values added to `arrayListMasterColumnValues` stay exactly the same: `SelectedValue.ToString()`, `Checked.ToString()` and `Value.ToShortDateString()`. The two-grid form has the same pattern with `combo`, `check` and `picker`, so I'll fix it there as well.

The naming fixes are pure renames. `Dokument_Load` only moves the form to (0,0). The name looks left over and doesn't say which form it belongs to, so I'll call it `MasterDetailOneGrid_Load`, and `MasterDetailTwoGrid_Load` in the other form. The `this.Load += new System.EventHandler(...)` line in `InitializeComponent` must change in the same edit, or the build fails. I'll edit the designer line by hand rather than re-wire the event through the designer, so the generated code doesn't otherwise change.

`WhereClause1` builds the condition from the current grid row, with the values written into the SQL text. `WhereClauseOfCurrentRow` says that and sets it apart from `WhereClause(paramPrimaryKey, command)`, which takes the keys as arguments. Three forms define the method, and I'll rename it in all of them so they stay in step. In the two-grid form the `#region`/`#endregion` labels mention the old name, and the loop variable `oCs` is worth renaming to `columnStyle` while I'm there. Every call site of `WhereClause1` elsewhere in these files still needs to be found and updated. The compiler will catch any I miss, because nothing is called through reflection or by string as far as I know, though that is worth a quick search.

In the detail delete path, `connection149`, `myCommand151` and `SQLString150` become `connection`, `command` and `sqlDelete`. This method has no other locals with those names, so there's no clash. The statements and their order stay the same: open, `ExecuteNonQuery`, close, then reset the cursor. Tightening up the connection handling would change behaviour on errors, so it belongs in a separate change and not this cleanup.

There are no automated UI tests here, so checking comes down to a clean build and a few manual steps. Each form should still open at the top-left corner, which shows the renamed Load handler is wired. Adding a master row should collect the same strings from combo boxes, check boxes and date pickers as before. Deleting detail rows should still run the same DELETE with the same where-clause and refresh the grid afterwards.